Clean up leftover clutter in the prefab spawner. It has a comment that still calls `selfDestroy` a "new variable", and a throwaway local that only copies `worldRotation` before `Instantiate`. Behaviour must stay the same. The code should read cleanly and stop looking half-edited.

In `PrefabWorldRotateSpawner`, the spawn step copies `worldRotation` into a local `spawnRotation` and uses it only to pass it to `Instantiate`. Nothing else touches it, so it is just indirection. The comment on `selfDestroy` calls it a "New variable", which makes no sense once the field has been around a while. I'll pass `worldRotation` straight into `Instantiate` and reword the comment so it only says what the flag does. The comment above the instantiate call mentions the player's rotation multiplied by the parent's rotation. That is probably about how `worldRotation` is built earlier, so I'll leave it alone.

The same kind of cleanup fits the sibling scripts. `ItemGenerator` keeps an unused `generatedItemPrefab` result. The parameter save managers build `characterKey` or `characterIDString` strings that `LoadBool`/`LoadInt` never receive. Nothing here changes at run time. The test is that spawning still produces the same position, rotation, scale and self-destroy timing as before.